The revision-control and download code still asks the Amazon.Util UnityHelper which runtime it is running under. Runtime detection should come from one place, the host app in vim, so this library stops depending on Amazon.Util for device-ID lookup, texture-set selection and call-timing logging.

Today RevisionControl imports Amazon.Util and fetches the device ID only when UnityHelper.Runtime is Win or Mac. I want that check to read HostApp.runtime from vim instead. I compare against HostApp.Runtime.PC and HostApp.Runtime.Mac, which I take to be the same two desktop cases. Once that is done, the Amazon.Util using can go. The class is also becoming partial, so user-info lookup can sit in its own file. GetSelfUserInfo returns UserInfo.CurrentUser and false when nobody is signed in.

The same swap has to happen in other places. The texture loader picks sets by PC, IPad or Android rather than by native texture format. The timing code treats "Unity" as a flag bit and uses a bitwise AND to test for it. GetRuntimeString's output probably changes, since the enum names differ. Bare Utils references become ralveto.Utils, which is probably needed to keep that name unambiguous. A test should pin down that the device ID is requested only under PC or Mac.